When a new tire is saved, its entry in the tire history log is not tied to the tire. The history row is written before the tire gets its id, so the log cannot be traced back to it. A new tire should leave exactly one history row with its own id, position and tread depth.

In the tire business object's Update, the parameters are bound, then Historico is called with llanta.Identity, and only after that does base.Update save the tire. The existing comment already admits the problem: on a new tire the identity may not be assigned yet when it is logged, so the history row probably ends up with a missing or placeholder IdLlanta. For existing tires the order does no visible harm, but new tires lose their history. I could try to reserve an id before saving. It is simpler to save first, keep the returned LlantaInfo, write the history row using that object's Identity, and return it. Depth, vehicle and position still come from the incoming llanta, while user and workstation come from the session.

I also need to update the summary comment so it describes the new order. For the test, I create a tire position and then a tire with depth 12.5 and a nested piece. The test checks that exactly one Maintenance.LlantasHist row matches that tire id, position and depth, which fixes both the id linkage and the single-row count.